The WPF Laboral presentation project still refers to the old Unity container namespace, Microsoft.Practices.Unity. The container package is moving to the newer Unity release, where those types sit in the Unity namespace, with resolution and injection helpers in their own sub-namespaces. Until the view models point at the new namespaces, the project will probably not build against the upgraded package. While touching these files, the stale using directives that no longer serve any purpose should be cleared out, so the import lists reflect what each view model actually uses.

This view model, the one marked with EditPermissionRestriction("CrudAtrasos"), imports Microsoft.Practices.Unity for its container access. Under the newer Unity package the core types live in the plain Unity namespace, so the fix here is swapping that one directive. Unlike some sibling view models, which also need Unity.Resolution or Unity.Injection for parameter overrides or injection members, this file seems to need only the core namespace. I should confirm that against its actual usages instead of adding the extra namespaces by reflex.

The rest of the import list has grown dead entries. These include the Core DTO interface and service namespaces, the application exceptions, the infrastructure extensions and ExceptionHelpers, DevExpress.Export, and several Evolution DTO and Empleados service namespaces. I can drop them as long as the file still compiles without them. Doing that now keeps the upgrade focused and stops old namespaces from masking which assemblies the project really depends on. The alternative is leaving them in place and cleaning up later. That risks a stale reference to a namespace that the package upgrade removes, which would break the build for no real reason.

I won't trust my eyes alone on this. Extension methods and attributes can depend on a using directive without the namespace ever appearing by name in the file, so Ralrolio.Core.Infraestructure.Extensions and the exception helpers in particular need a compile check. The same namespace change has to happen across the other view models that still import Microsoft.Practices.Unity, including any that use Microsoft.Practices.Unity.Utility. Verification is mostly a clean build. Beyond that, it's worth opening this editor once at runtime to confirm container resolution through the new Unity namespace still works.